The controller in EvbeLio.PP.Web.Controllers no longer builds against the current shared libraries. Its view models (the filter, the reparto filter and the edit model) are now resolved from different assemblies, so the short names are ambiguous or point to the wrong types. The catch blocks that report an ApplicationException to the user call Mensajes.Agregar with a named argument that no longer matches the method's parameter. The controller should compile again with the same behaviour. Business errors must still appear as client-validation messages, and the FiltroRespuesta screen must keep using the filter model its view expects.

The controller follows one pattern in every action. It does its work inside a try block. It catches ApplicationException and reports it with Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.ValidacionCliente) followed by MostrarMensajes(Mensajes). It catches any other Exception with MostrarMensajes(ex). The actions refer to FiltroViewModel, FiltroRepartoViewModel and EditarViewModel by their short names, and FiltroRespuesta both creates and receives a FiltroViewModel.

There are two things breaking the build. First, the model types moved. Related code in the project now uses FendaNo.Modelo.PP.TO types with a _TO suffix, for example Empleado_MPP_TO, and FM-prefixed types such as EvbeLio.FM.Modelo.Direccion_MTH. That means the short names in this file either no longer exist where the usings point, or exist in more than one imported namespace. Second, the named argument in the Agregar calls is written "tipo". C# matches named arguments by exact case, so if the parameter on the current Agregar overload is "Tipo", which is probably the case, every one of those calls fails. The enum member it passes, ExcepcionTipo.ValidacionCliente in EVROLIN.HG.Comun, maps to ADVERTENCIA, so the meaning of the message does not change.

I want to keep the action bodies untouched, so I'll resolve the names with using aliases rather than qualify every use. FiltroViewModel will point to FendaNo.Modelo.PP.TO.FiltroViewModel_TO and FiltroRepartoViewModel to FiltroRepartoViewModel_TO. EditarViewModel will be pinned to EvbeLio.PP.Modelo.EditarViewModel so it can't collide with a same-named type from another import. Renaming the short names throughout the file to the _TO names would also work, but the alias approach keeps the change small and readable.

FiltroRespuesta is the exception. Its GET action builds a new filter model and its POST action binds one, and those need the FM filter model, not the TO one. With the alias in place, the short name would now mean the TO type, so in those two spots I'll write EvbeLio.FM.Modelo.FiltroViewModel in full. Otherwise the view would probably receive a model type it doesn't declare, or model binding would fill the wrong class. I still need to check that the FiltroRespuesta view declares the FM type as its model. The other actions that use FiltroViewModel should keep the TO type, and I need to confirm that their views and the process classes they call accept that type.

The Agregar fix is mechanical: change "tipo:" to "Tipo:" in every ApplicationException catch in the file, so there are no stragglers. I'm keeping the named-argument form instead of passing the value by position. I'm not certain what the other optional parameters of Agregar are, and a positional argument could silently land in the wrong slot. The generic Exception branches don't change.

A test should pin down three things. When an action throws an ApplicationException, the message is added with the ValidacionCliente type and shown as a warning rather than an error. The GET FiltroRespuesta action returns the "FiltroRespuesta" view with an EvbeLio.FM.Modelo.FiltroViewModel instance. A POST to FiltroRespuesta binds into that same type. A build of the web project is the basic check that no ambiguous or missing type references remain.